In the report definition reader, the loop that matches column settings to Data.Column holds the XML "column" attribute in a local named check1. The name says nothing about what it holds, and it is used again to build the fallback title. Give it a name that says what it is, so the parsing code reads clearly. Behaviour must not change.

Inside the loop over Data.Column, the code reads xmlRead["column"], using an empty string when the attribute is missing, into check1. It compares each entry against it with EqualsInvariant. When no "title" attribute is given and Data.Title has no entry yet at that index, it also builds the default title "~ReportColTitle_" plus that value. Both uses are the column name from the XML, so I am renaming the local to columnName. Nothing else needs to move. The value could be read once before the loop since it does not depend on i, but that is a structural change I am leaving out to keep this a pure rename.

Both uses of the variable are inside the same if block, so the rename covers every reference. Align, FormatString, Title and the rest keep their logic unchanged. Existing tests for parsing a definition should still pass. The cases worth pinning down are a column with no title, which should get the "~ReportColTitle_" prefix plus the column name, and a missing "column" attribute, which falls back to an empty string.